The training controller no longer builds against the current device, database and geo libraries. Several namespaces it imports have been renamed. The shared Common containers in GARVATRO.Database and GARVATRO.Device are now types rather than namespaces. The enum members it uses for device types and for the auto-gear power value have new names. As a result, the hotkey handling for pitch on treadmills and rowers and the auto-gear maximum power updates fail to compile. The file should build again against these APIs and behave as it did before: same branches, same slots, same values.

This file handles user actions during a course. In the auto-gear branches it writes a new maximum power to the user's data, either MaxAutoGearPowerCross or MaxPowerAutoGear. It mirrors that value into TrainingValues for slot i through setIntValue, using ValueKey.max_power_autogear_variable with the last argument false. If a training is running it skips the rest via continue. The HotKeyIncreasePitch case, and the decrease path after it, apply only when the course is not Training or Race, or is a Test. They then split on u.Device.getType(): DeviceType.Treadmill pairs with the Profile, Gradient and Compact course types, and DeviceType.Rower pairs with RowerProfile, RowerGradient and RowerCompact.

None of this compiles now, because the libraries underneath have moved. PELLERIX.Binary is now PELLERIX.BinaryPCL and WMGeoLib is now WMGeo. GARVATRO.Database.Common and GARVATRO.Device.Common are now containers for enums such as ValueKey and DeviceType, not namespaces, so a plain using directive no longer brings those enums into scope. The enum members were also renamed in the vk and dt style. The auto-gear power key is now ValueKey.vkAutoGearPower, the treadmill type is DeviceType.dtLaufband and the rower type is DeviceType.dtRuderGeraet. The import of PELLERIX.CommonPCL.Geo does not seem to be needed any more, so I will drop it rather than chase a new name for it.

For the Common containers I will use static using directives rather than fully qualifying every ValueKey and DeviceType reference. Full qualification would touch dozens of lines and make the hotkey branches hard to read. The static import keeps the existing short names working, and it matches how the sibling controller files are being updated. A namespace alias would not help, because the enums are nested inside a type.

The logic must not change; only identifiers change. Every comparison and condition stays as it is. That includes the odd course-type check, where the Test comparison is already implied by the first clause. I also need the renamed members to mean the same thing. dtLaufband should be the treadmill category and dtRuderGeraet the rower category. I should confirm this against the Device enum before committing, because a wrong mapping would compile quietly and send pitch keys to the wrong device class. The auto-gear key needs the same care. The comment in the cross-trainer branch says the user data value and the TrainingValues slot must stay equal, or the display drifts from what auto gear uses. So all four setIntValue sites have to use the same renamed key, vkAutoGearPower, and keep slot i and the false flag unchanged.

Other files in this controller are being moved to the same APIs, with the same static imports and renamed ValueKey, DeviceType and ControllerKeys members. There may be further uses of the old names elsewhere in this file beyond the regions I am editing. The compiler will find those, and I will rename them with the same mapping rather than invent new ones.

A test should pin down behaviour, not just the build. For each of the cross-trainer and standard auto-gear branches, raising the maximum power should leave the user data field and the vkAutoGearPower slot for that user holding the same number. While InTraining is set, the rest of the branch should be skipped. For the pitch hotkeys, a device reporting dtLaufband on a Profile course, and one reporting dtRuderGeraet on a RowerProfile course, should each take their own branch. A Training or Race course should reach neither branch.